When annotation parameters are saved for a plain single-value dimension, and a witness line to another grid is added later so the dimension now has several segments, restoring does not handle it. The saved text position is not put back on the matching segment, and the report does not count that dimension as changed. Restoring should place the saved text on the segment it belongs to and leave the new segment's text where the user put it. The report should say one dimension changed, so users know what happened.

In the restore path, the block that builds a `DimInfo` for the new dimension and matches its segments against the saved ones runs only when `segments.Count > 1`. Data saved from a single-value dimension probably has exactly one entry, so that block never runs. The saved text is then not matched to either segment of the widened dimension, and the change is not reported. Lowering the bound to `> 0` lets a one-segment save take part in the matching. I would rather do that than add a separate branch for the single case, because the matching logic already handles a differing segment count.

The matching relies on `SortPointsAlongLine`. It measures each projected point's absolute distance from a spot one unit behind `line.Origin`. On an endless dimension line whose origin sits between the references, points behind that spot are ordered by how far they are, not by where they lie, so segment order can come out wrong. I plan to sort by the dot product with `line.Direction`, which is a signed position along the line, in all three overloads. Points behind the origin then come first. A sorting test with an unbound line starting between the walls should pin this down.

For the restore test, the `Dimension` helper has to return the created dimension so the saved entity can be copied onto it. The test saves the parameters, replaces the single dimension with one through the same two grids plus a new third grid, copies the entity over and deletes the original, then moves the texts and restores. The first segment should get the saved position and the second should keep its moved one. The report should find two dimensions, two with data, and one changed.